Adding video files in the video editor copies each file on a background worker and then hands the copied paths to the media list. The shared queue of copied paths is guarded by scattered manual locks, which makes the copy-and-import code hard to follow. The queue should be thread-safe by itself, and the import loop should read plainly, with no change in behavior.

Right now QueueCopyedPath is a plain Queue. The DoWork handler of each _worker copies the file with File.Copy and then locks the queue to enqueue strNewPath. The RunWorkerCompleted handler runs an endless loop that takes the lock, checks Count, breaks when the queue is empty, dequeues one path and then calls AddMediaFile with -1 outside the lock. This works, but every place that touches the queue has to remember the lock. Wrapping the queue once with Queue.Synchronized makes each single Enqueue and Dequeue thread-safe. Then the producer can enqueue directly, and the consumer becomes a simple loop that runs while Count > 0 and dequeues.

The gap between the Count check and the Dequeue is not atomic any more. A worker could enqueue in between, but that only adds an item. The danger would be a second consumer emptying the queue first and making Dequeue throw. That is probably not possible, because RunWorkerCompleted usually runs on the UI thread when the worker was started from it, so completions do not overlap. That still needs a look. A test should start several workers at once and check that every copied path reaches AddMediaFile exactly once.